In the web data helpers, the StreamReader wrapping each response stream is held in a variable called `stream`. That name suggests a raw stream rather than a text reader and misleads readers. The variables should be named for what they hold, with no change in behaviour.

In two places in this file a StreamReader over `response.GetResponseStream()` is bound to a variable named `stream`, and its ReadToEnd result is then either assigned to `res` or returned directly. The name is wrong: the object is a reader, and the actual stream is the anonymous value from GetResponseStream. Someone skimming the code could assume `stream` is the raw response stream and wonder who disposes what. I'll rename both to `reader`. The using scopes, the null-response branch and the read logic stay exactly as they are. The same naming cleanup is happening in the reflection helpers, where `fileOn` and `list` are being made clearer.

This is a pure rename inside local scopes, so nothing outside the methods depends on it. I need to rename every use in each block, or it won't compile. Behaviour is unchanged, so no new test is needed. Any existing tests that read responses should still pass as they are.